The vehicle controller has a few identifiers that break the file's naming conventions. The private boolean toggled on every force application lacks the member prefix that every other private field uses. A local front-wheel force variable is cased inconsistently with its rear counterpart. I want these names brought in line with the rest of the file so it reads consistently and is easier to search. Behaviour must not change.

Every private field in this controller uses the m_ prefix, for example m_statisticBoostTime, m_forceBalance and m_wheelContactFront. The bool alternate, which AddForceAtPoint flips on each call, is the only one without it. That makes it look like a local or a parameter when reading AddForceAtPoint. I'll rename it m_alternate at its declaration and at the toggle. In the wheel-force block, forcefront sits next to forceRear, so I'll camel-case it to forceFront to match, both where it is assigned and where it is passed to AddForceAtPoint. I'm renaming in place instead of also reworking the toggle, because the goal is consistency, not behaviour.

The risk is missing a reference. The field is private, so any other use would have to be inside this class, and I'll search the whole file for the bare name. I also need to confirm there is no serialization attribute on it that would orphan saved data. It is probably not serialized, since nothing like that sits on the declaration. The local's scope is the one method. No test is needed beyond compiling and checking that vehicle handling is unchanged, since the computed values are identical.